When a font is exported to a bitmap, characters that the typeface actually contains are sometimes left out. The per-DPI face's character check misses glyphs that have not been rasterised yet. Separately, if a glyph page's texture cannot be read back in full, the copy step reads past the end of the pixel data. The exporter should include every character the typeface supports and skip pages that cannot be read, without crashing.

Right now the code gets the FontTTF from FontManager.GetFont and immediately narrows it to a FontTTFforDPI through FindByDPI. It then filters each character in the font's ranges with face.HasCharacter. That check is made on the per-DPI face before RequestCharacters has run for the collected set, so it probably only reflects glyphs that are already known or rendered, and valid characters get dropped. I want the question asked of the typeface itself. So I keep the FontTTF in its own local and call ttf.HasCharacterInTypeFace. I still keep the DPI face for RequestCharacters and the null check. ttf cannot be null inside the loop, because a null ttf gives a null face and we return early. Making the face's own HasCharacter smarter would reach beyond this exporter, so I am not doing that.

In the copy loop, each page's pixels come from GetActualTexture().GetPixelsToArray() and are cached in pages. The row and column indexing assumes the array holds at least width*height entries. If the readback returns a shorter array, I treat src as null so that glyph's pixels are simply skipped, and the existing src != null loop guard already handles that. A test should confirm that a range with characters not yet rasterised still lands in the output, and that a truncated readback doesn't throw.